Inserting details on an element that already has details stacks a second set on top of the first. The old details and their gravity point stay in the model as orphans. Re-inserting should replace an element's existing details and gravity point, so the model holds only one current set per element.

In the insert path, once `GetSymbol` finds the family symbol, the code calls `Insert` and optionally `InsertGravityPoint` without checking what the element already carries. If the element has persisted `IHInfo`, its earlier details and gravity point are never cleaned up. The class already has `DeleteInserted(element, info, withGravityPoint)`, which guards itself with `IsOwn`. So the fix is to read `IHInfo.GetPersisted(element)` after the symbol lookup and, when info exists, call `DeleteInserted` with the gravity point included before inserting. I do it after the symbol check on purpose: if the family type is missing, the old details must survive untouched.

I also make `DeleteInserted` internal. The delete-by-selection command needs it too: when an element's last detail is deleted, the command should remove that element's gravity point and details data instead of persisting an empty list. Tests should pin down two things. Re-inserting on B1 with a gravity point leaves no gravity point and none of the old detail ids. Deleting all of an element's details clears its `IHInfo`.